Renaming a transition through its properties dialog (double-click in the editor) can lose data that the dialog has no box for, such as the transition's form. Editing the name should update the transition that the net shows and leave its other attributes, like the form, untouched.

The editor test currently double-clicks the transition at (100, 50), types "task" into tbName, and only checks that node("task") finds something. That passes even if applying the dialog builds a new transition, or rewrites every field from the dialog's controls. A field with no control, such as Form, would then be reset. I still need to look at how the transitionProperties result is written back to the net. I suspect it copies the dialog's view wholesale or swaps the object, not setting only the fields the dialog owns.

The test can't rely on node, because it hands back copies. I'll get the shown net from the viewer's non-public Selection property by reflection and take its single PNMLTransition. I'll set its Form to "invoice", run the dialog, and assert that this same object now has Name "task" and still has Form "invoice". That pins down both things: the edit happens in place, and fields the dialog doesn't show survive. Other hidden attributes probably deserve the same care.